The code base is littered with casts that convert values to the type they already have: enum values cast to their own enum, bytes cast to int where the conversion is implicit, combo-box items cast to the type the combo already exposes, and tuples cast to the exact tuple type a typed `DataObject` returns. They add noise, hide the real types, and set off redundant-cast warnings in the IDE and build. I want them cleaned out of this user control and the related doip, action-provider and users code. Behaviour must stay exactly the same; this is readability and warning hygiene only.

In this user control several expressions cast to a type the value already has. When the type sort builds `TypeSorting2`, the length comes from `Enum.GetValues(typeof(Icons))`, projected to `byte` and passed to `Max()`, then `+ 1`. Adding an int literal already widens the result to `int`, so the leading `(int)` changes nothing. In the action handler, `cmbAction.SelectedItem` is cast to `CmbObjectT<Tuple<...>>`, and its `DataObject` is then cast again to the same `Tuple<...>`. Because `CmbObjectT<T>` probably exposes `DataObject` as `T`, the outer cast is dead weight. This holds in both branches: the actions tuple and the `ConditionPropertie` tuple.

The `cmbFunction` handling is the case I want to check before touching it. The code wraps `cmbFunction.SelectedItem` in `(CmbObject)` for the null check, for reading `Index` into `fncSet.mFnc`, and for the `FNC_ACT_SC_CM` comparison. Removing those casts only compiles if `SelectedItem` on that control is already typed as `CmbObject`, which is probably a typed combo wrapper. I'll confirm the declaration. If it is typed, then `== null` stays a reference comparison, `.Index` resolves to the same member, and the `(byte)` narrowing into `mFnc` has to stay because it is a real conversion. The `(int)` on `Functions.FNC_ACT_SC_CM` also stays, because comparing an int index with an enum needs it.

I'm using the compiler's own redundant-cast analysis as the guide instead of reworking these call sites, for example by pattern-matching on `SelectedItem` or changing the tuple types. Any larger rewrite risks changing behaviour in a change that is meant to be purely cosmetic. The trap in a sweep like this is a cast that looks redundant but actually picks an overload or a comparison kind. Examples are `(object)` on a reference equality, `(int)` where a `short` overload might exist for `ConvertTokWString`, or the `(Enum)` box before `HasFlag`. For each of those I need to check that the remaining overload set resolves to the same method and the same equality operator. I'll only drop the cast where it clearly does.

The same sweep touches the other files: literal `(byte)0` and `(short)0` arguments, `(int)` on byte fields passed to `SortItem`, self-casts on enum receivers for `GetEnumAttribute`, and the shift in `GenerateLookUpKey`. The shift is still safe because a `byte` operand is promoted to `int` before `<< 24` anyway. No behaviour test is needed beyond the existing ones, but I'd like coverage to pin down three things. The `TypeSorting2` array length should equal the highest `Icons` byte plus one. Selecting a function in `cmbFunction` should set `mFnc` to its index, with no selection returning early. The `FNC_ACT_SC_CM` branch should still call `SetValue` when that function is selected. A clean build with no new warnings is the other check.